When some pack enemies of a kill-elite objective fail to spawn, the 5-second retry spawns every pack entry in full again. Enemies that already spawned get duplicated, and the final pack is bigger than configured. A pass can also fail if a pack wants more enemies than there are free spawn points. Retries should spawn only the missing enemies of each pack, and the pack should end up at its configured size.

Right now the spawning coroutine tracks one total, enemiesLeftToSpawn, and each pass loops over every packEnemies entry, running j from 0 to that entry's Count. When any spawn fails, the coroutine waits with WaitFor5000Ms and the next pass starts each pack from zero. Pack members that already spawned get spawned again. The shared counter keeps dropping for each of those extra spawns, so it can go below zero, and the objective ends up with more enemies than configured. There is a second problem. Each attempt draws a random index into availableSpawns and then removes that slot. If the combined pack counts exceed the free slots in a pass, the list empties and the next draw indexes an empty list. That probably throws and kills the coroutine.

I'll keep a per-pack remaining count, set from each entry's Count. The inner loop will run only over that remainder and decrement it only when SpawnEnemy succeeds. I'm keeping the single global counter for the retry condition rather than deriving it, because the elite is spawned separately and is already excluded from it. I'll also add a guard that stops drawing once availableSpawns is empty. The remaining enemies then fall through to the next pass with fresh spawn points, and the retry comment needs updating. A test should use fewer spawn points than pack enemies, or force some spawns to fail. It should check that the total spawned per pack equals its Count across retries and that no exception occurs.